The applet panel code in the player view uses member names that say nothing about what they do: the rejection check before a panel is shown, the accessor for a panel's content, the history stack, the step-back and close routines, the load context and the full-screen window's close handler. That makes the show, back and full-screen flows hard to follow and risky to change. I want these members to have descriptive names that match what they do, across every file that uses them, with no change in behaviour: same history handling, same panel swaps, same full-screen handling.

When a panel is shown, the handler runs a check on the type of the panel's content and returns early if the check passes. Otherwise it pushes the argument onto a history stack before setting the title, clearing AppletGrid.Content and assigning the new content. The back handler steps back while the stack is non-empty and otherwise calls another routine with null. The full-screen path reads a load context to decide between moving the overlay canvas into its own window, with a Closed handler, and stepping back inline. None of this needs to change. The only problem is that dOag0c2icZ, H0HJp7Putc, h0DTNe4bGt, nu0g15lSOL, iGbggqFP1a, ls9T2fdQhO and EnnTUqiND7 are opaque, so you have to read each body to know what it is.

I'll rename them to IsAppletOpen, GetContent, appletHistory, ShowPreviousAppletAsync, CloseAppletAsync, Context and CanvasWindow_Closed. The last follows the usual sender_Event handler convention. I'm keeping this a pure rename rather than also restructuring, for example folding the back logic into one method, so that it is easy to check that behaviour is preserved. Before I commit to IsAppletOpen, I still need to look at what that check actually tests. The name has to fit the early return, where a true result means the panel is not shown. hL9gHw4m3H is also unclear, but I'm leaving it for now because I haven't pinned down its role.

GetContent is called on the argument, and Context is probably declared elsewhere, so their declarations and every other caller in the project need the same rename. Otherwise the build breaks. Names referenced from XAML or by reflection, if any, need checking too. Tests should pin down three things. A rejected content type leaves the history, title and content untouched. An accepted panel is pushed before it is displayed. Going back with an empty history reaches CloseAppletAsync with null.